The merge handler in this goods split/merge form is hard to read because of unclear local names. The validation helper ends in a stray "2" even though it is the only check for empty fields, so it looks like a leftover copy. The ratio record is built in a variable called just "h". The result of the merge call lands in "a". I'd like these renamed so each name says what it holds or does. The form should behave exactly as it does today: same checks, same inserts, same error message on failure.

Right now the merge path calls TextBoxValueIsNull2 after it confirms a user name and a selected parent item. That method shows a message for the first empty field and returns true so the caller stops. The "2" suffix hints that some other variant exists, but this is the only one the merge path uses. So I'll rename it TextBoxValueIsNull and update that call. Before doing so I need to check that no other method in the class, or in a partial class for the same form, already uses that name with the same signature. If one does, the rename won't compile, because C# rejects two members with the same name and signature in one class, partial parts included.

The ratio block runs when there is no cached _oGoodsBili, or when its parent ID or ratio differs from what is on screen. It fills an o_GoodsBili with the parent ID, the child ID, the ratio from txt_拆分比例, and a note made of the operator name and time. Then it inserts that into t_Goods_Bili. The comment says this must happen before the merge, because the merge converts at the latest ratio. Naming the local "h" hides all of that. I'll call it oGoodsBili to match the type and the existing _oGoodsBili field; the leading underscore on the field keeps the two apart. The property assignments and the Insert_Simple arguments stay exactly as they are.

The merge result goes through Convert.ToInt32, and the code treats zero as failure and shows dbFunction.sErrMsg. I'm calling it int_目标商品ID, on the inference that a non-zero return identifies the target goods. I should confirm that against what Do_商品合并 actually returns. If it turns out to be only a success flag or a row count, I'll choose a different name, because a misleading name is worse than "a". The == 0 test and the early return keep their meaning either way.

This is a pure rename, so behaviour shouldn't change. For a test, I'll run one merge with a blank required field and confirm the same message appears and nothing is written. Then I'll run one with a changed ratio and confirm the t_Goods_Bili row is inserted before the merge and that a zero result still shows the database error.